The Word export builder is hard to read and maintain because many of its helpers are overloads of a single letter name. Calls like `A(computedStyle)`, `a(style)` and `A(image, w, h)` look alike but do unrelated things: one tests for a background colour, one averages a gradient's colour, one embeds an image. I want these helpers to have descriptive names, consistently across the whole builder, with no change in behaviour. That way readers and reviewers can see what each call does without looking up which overload it resolves to.

In this file, `A(computedStyle)` decides whether a box has a background worth painting. It gates the cell's `background`, the shape's `fill`, and the return value that accepts a box when there is something to paint. Lowercase `a(ancestor.style)` yields a representative colour taken from a gradient background, and the fragment-bounds loop uses it only as a null check. `A(new BufferedImage(1, 1, 2), 1f, 1f)` registers an image with a size. These three share a name with other overloads elsewhere, including the colour compositor, the box-shadow applier and the anchoring helper, so overload resolution carries all the meaning.

I will give the three names this file calls descriptive names: `HasBackgroundColor`, `GradientAverageColor` and `RegisterImage`. I am not merging or reworking logic, because the aim is readability with identical behaviour. The builder is a partial class spread over several files, so every call site has to move in the same step. That includes the cell shading branch that calls `a(style)` twice, the page-background images and the cropped snapshots. In the same pass I will rename the neighbouring overloads: `CompositeOver`, `ApplyBoxShadow`, `AnchorImage`, `EmitBlockContent`, `AddPageOverlay` and the snapshot helpers. A stale comment still says "A(computedStyle)", and I should probably update it too.

The risk is a call that used to resolve to a different `A` overload and now compiles against the wrong method, or an `A` left behind. `A(box, rect)` for fallback images stays as it is for now. Tests should confirm unchanged output: background fill and shading values masked to 24 bits, gradient-backed cells and fragment bounds, and embedded images keeping their sizes.